The large-animal sleep summary report part has fallen behind the current component and statistics API. It still builds against the old BraneRix component model and reads sleep-period and total-sleep figures through statistics properties that the rest of the report parts no longer use. Because of that it is not part of the plugin set the test suite loads and checks, so nobody notices when it breaks. It should load through the plugin loader like the other report parts, show a thumbnail in the report editor, and report the same sleep numbers for a night as the standard sleep summary.

Right now the plugin-loading test copies only the assembly that holds DesaturationReportPartPlugin into a temporary Plugins folder. It then asserts that exactly 12 loaded parts have a thumbnail and checks a fixed, sorted list of plugin type names. The large-animals assembly is never copied there, so LargeAnimalSleepSummaryReportPartPlugin is never loaded or generated anywhere in these tests. That is probably how it drifted. Its sources still import BraneRix.ComponentModel and read stats.SleepPeriodDuration and stats.TotalSleepDuration, while the current API lives under Lorvitor.ComponentModel and Lorvitor.ApplicationModel and exposes PeriodAfterSleepOnsetDuration and SleepDuration.

In the plugin sources I switch the usings to the Lorvitor namespaces and rename the two duration reads. ReportFormat is the one type I still need from BraneRix.ComponentModel, so I alias it instead of keeping the whole old namespace, which could otherwise clash with names in the new ones. I keep the pattern where every duration is read once up front, so the epochs, minutes and percentage columns of a row come from the same values. I still need to check that the other properties it reads, such as WakeTimeAfterSleepOnsetDuration and WakeTimeAfterFinalAwakening, exist under those names on the current statistics type.

In the tests, I add the large-animal type to the array of assemblies copied into the plugin folder. That raises the thumbnail count to 13 and adds its name to the expected list. The list is compared after OrderBy on the name, so the new entry belongs between DesaturationReportPartPlugin and OximetryReportPartPlugin. The nearby comment says four plugins give no thumbnail, but the current list and count imply five. That comment probably needs a look, though the assertion counts are what matter.

For behaviour, I generate the new part against the same night fixture the standard sleep summary uses. For that night the standard part reports _epochsTST as "240" and _minutesN2 as "120.0", which means all sleep is N2, assuming 30-second epochs. So the test should pin _tbTotalSleepTimeEpochs and _tbN2Epochs both to "240". That checks that the renamed SleepDuration really feeds total sleep time and that the stage breakdown matches the established part, not just that the plugin loads.